If an automatic open or close is requested again while an earlier one is still waiting for the player to go idle, the application hangs. The UI freezes and the second request never runs. Instead, the later request should take over: the earlier pending open or close should give up without opening or closing anything, and the new one should finish normally once the player is idle. This matters because users can easily trigger a second open or close during playback, and a frozen window loses their work.

AutoOpenProc and AutoCloseProc run on a worker thread. Each sleeps in a loop until form.player.IsBusy() returns false, then calls form.Invoke to run Open or Close on the UI thread, because form methods must run on the thread that created the form. Invoke blocks until the UI thread runs the delegate. When AutoOpen or AutoClose is called again while a worker is still waiting, the UI thread probably cancels and waits for the earlier worker to end. If that worker has already reached Invoke, or stays stuck waiting on a busy player, both threads wait on each other and nothing moves again.

I will fix both sides. The wait loop will also stop when the abort flag for that operation (autoOpenAbort or autoCloseAbort) is set. After the loop, an aborted worker returns without opening or closing anything, so a cancelled request has no visible effect. I will also switch Invoke to BeginInvoke. It posts the delegate and returns at once, so the worker can end even while the UI thread is blocked waiting for it. That removes the mutual wait. The abort check alone would still leave a window in which a worker has passed the check and then blocks in Invoke. The Open overload with a filename still receives form.autoOpenFilename through the parameter array. I will update the doc comments to say why BeginInvoke is used and that an abort opens nothing.

The test should call AutoOpen, or AutoClose, twice on the UI thread with a short pause between the calls, while the first request can still be waiting. It should then check that the second call finishes without hanging and that label_filename ends up showing the expected file ("b.wav" after open, empty after close).